When Disconnect is called from the dispatcher thread, for example from a callback or a handler that runs on it, the connection hangs. Disconnecting from that thread should close the connection cleanly instead of deadlocking, and disconnecting from other threads should still flush pending sends first.

When the connection is up, Disconnect calls Flush, which waits until the sends already queued on the dispatcher have run before the socket is closed. That works from any outside thread. But if Disconnect runs on the dispatcher itself, Flush is probably waiting for work that can only run once the current dispatcher item returns, so the thread waits on itself forever. Connecting already happens on the dispatcher, in the block that calls ConnectSync, so that is the natural place to note which thread the dispatcher is.

I'll keep the managed thread id of the dispatcher in a volatile field, set just before ConnectSync, and skip Flush in Disconnect when the current thread id matches it. On the dispatcher thread, earlier queued items have already run. Any sends queued after the current item are simply not flushed. I would rather not change Flush itself or close without flushing from every thread, because outside callers still need the ordering guarantee. Before connecting, the id is 0, and isConnected is false anyway. A test should call Disconnect from a dispatcher callback and check that it returns, and call it from another thread and check that queued sends go out before the close.